Today, the contract billing test that refuses a line with no quantity only calls the business service directly. Client programs never do that. They post to the contract billing RecordData route of the Web API. Nothing checks that this refusal reaches them through that route as a failed result carrying the same message. If routing, request parsing or the controller's error handling swallowed or reworded it, users would get a vague failure instead of being told which line lacks a quantity. The check should cover the route the programs use, and it should still run without SQL Server.

The tests currently share a small helper, `ContractRefusal`. It wraps the given lines in a `ContractHelperEntity`, calls `new ContractBillingService().RecordData(contract)`, and returns the message of the `InvalidUserOperationException` it expects. Two tests use it. One has a single stock line with `Qty = 0` and expects `ExceptionMessage.SellQuantityBlank` formatted with 1. The other has a service line, a serialized line with no `Unit`, and an empty trailing entity, and expects `SellUnitBlank` formatted with 2. Both work without a database because the line checks run before anything is written.

The gap is in the quantity test. It proves the service throws, but the programs reach that code through the HTTP route `api/ContractBilling/RecordData`. Between the request and the service sit the route table, the controller's argument binding and whatever turns an exception into the JSON envelope with `IsSuccess` and `ErrorMessage`. A broken route, a binding mismatch or a catch block that replaces the message would all pass the current test. So I want this one case to go end to end through the Web API pipeline.

The lightest way is an in-memory server. I build an `HttpConfiguration`, run the project's own `WebApiConfig.Register` on it so routes and filters match production, and give an `HttpServer` to an `HttpClient`. That avoids opening a port or self-hosting, and the work still stops at the line checks before any SQL. The body has to match what clients send. As far as I can tell that is a JSON array whose single element is the contract already serialized to a string, so I serialize twice. The request also needs the `UserToken` header the pipeline expects. I build it from a `UserToken` with a `DatabaseName` and an expiry an hour ahead, encrypted with `TokenSecurity.Encrypt`, as a client would. Blocking on `.Result` should be acceptable here, probably, since xUnit does not impose a UI synchronization context.

The unit-level test for the selling unit stays a direct service call. It exercises the one-based line numbering across mixed line types, and the trailing empty entity shows that the first bad line wins. With only one caller left, the helper no longer pays for itself, so I inline it there and keep the assertion the same. The file needs `System`, `System.Net.Http`, `System.Text`, `System.Web.Http`, Newtonsoft's `JsonConvert` and `JObject`, and `Palladium.WebAPI`. Whether the test project already references the WebAPI assembly and the Web API hosting package still needs a look.

The HTTP test should pin down two things. `IsSuccess` in the response body is false, and `ErrorMessage` is exactly `SellQuantityBlank` formatted with 1. Checking the exact text, not just failure, is what catches a controller that rewraps or drops the user-facing message. I rename the test to say it goes through the programs' route. That describes what it now proves better than the old "even when it is the last line" wording, since a single line is trivially the last.